The audio tests find the music player and the menu-music trigger by running until a streamed chunk holds them. Those pieces belong to a scripted level's scene, not to any chunk, so the tests depend on chunk content that should not carry them. The tests should get these pieces without that dependency.

Today AMusicPlayerPlaysItsClipOnStartPausesResumesAndSwitchesClips calls Reach("MusicPlayer"), and a later test calls Reach("PlayMusic_Menu"). Reach advances the runner until an EnvironmentChunk child with that name appears within range. This works only while the woods chunk carries these set pieces. They really belong to a scripted level's scene, so once the chunks stop holding them, Reach would probably search its full loop and then fail its NotNull assert. WorldTests gains PlaceAhead(path), which instantiates an Environment resource 10 m ahead of the runner, the way the scene would place it. I switch both calls to it with the paths "Audio/MusicPlayer" and "Audio/PlayMusic_Menu". The trigger and camera tests move to the same helper.

One thing to check is whether the Audio resources exist at those paths under Environment. Also, the second test no longer runs the world forward to reach the trigger. The following Engine.Run(15) and the Assert.Same on CurrentMusicSource still have to pin down that the crossfade has not switched sources yet. Another Engine.Run(20) comes right after.